The debug state dump prints only the boss's position and animator state, so there is no way to see whether its hurt tint is fading correctly, or ever stops, especially around the boss's death. The dump should also report the boss sprite's current colour, so tint behaviour can be checked from the text output.

Right now the boss line in the state dump shows "shown at" with the position from At(boss) and the bossAnimator state, or "hidden" when the object is inactive. BossHandler's loop is being changed to keep running while `hurt` is set even after `bossLoop` clears, so that the hurt fade finishes. That is the kind of thing I want to observe, and the only visible result of it is the SpriteRenderer colour. I'll read `color` from the boss object's SpriteRenderer and print r, g and b with two decimals. Alpha is left out because the hurt effect presumably works on the RGB channels, though that still needs a look. I'll build the line with a single string.Format instead of more concatenation.

The Scene setup adds a SpriteRenderer to the boss object, so GetComponent should not return null. I read the tint before the activeSelf check, and that is harmless because it is only printed when the boss is shown. A test should pin the exact format and check that the colour returns to its untinted value once the boss dies mid-fade and the loop exits.